Physics queries across the game scripts pass raw layer numbers and bitmasks such as 512, 1024, 1280, 1 << 10 and 1 << 12. Nobody can tell which layer each value means, and moving a layer silently breaks ground checks. These masks should be written using named layers.

In this handling check, after the truck is parked at the canal edge, I raycast down from the spot beside it. The mask is CS.WorldMask with bit 10 cleared, so loose props don't count as ground. The 10 is a bare number. The other call sites repeat the same pattern: 512 is probably the vehicle layer, 1024 is probably interactables, 1280 is the sum of the interactables bit with what is probably the player bit, and 12 is probably the trigger layer. I want one named definition per layer on CS, so each query says which layer it means.

These constants have to equal the project's actual layer indices, because the conversion must keep every mask identical. Any mismatch would change the ray results. I'll convert every literal call site, including the player kill height, so no magic values are left. I'll rerun the handling scenario and confirm the logged over-water and ground-under-it verdicts don't change.